The folder-item editing view that lays out a folder's items in a collection view does not build. Several of its partial files each declare their own constructor, and two declare the same per-item template factory. The text and map item types also never get the cards their files describe. Each item kind (image, text, audio, map) should render its own card through the type-based template selector. The view's named parts should be reachable from code. The view should construct once, cleanly, so the folder editing screen works again.

Today the hand-built tree creates four bare DataTemplates and wires each one to a small loader object: ImageItemTemplateLoader, TextItemTemplateLoader, AudioItemTemplateLoader and MapItemTemplateLoader. Each loader gets a parentValues array and a root reference before its LoadDataTemplate is hooked into LoadTemplate. Meanwhile two other partial files of the same class each define a constructor calling InitializeComponent, a private CreateFolderItemTemplate, and (in one of them) FindResource. The class therefore has duplicate members. The per-type card factories in those files are never tied to the selector slots, so the text and map cards they describe are not used.

I want each partial file to own exactly one item type. The factory in one file becomes CreateMapItemTemplate and the one in the other becomes CreateTextItemTemplate. Its resource helper becomes FindTextResource, and the extra constructors and XamlCompilation attributes go, so only one constructor path remains. In the tree, textTemplate and mapTemplate come straight from those factories. Because they already carry their own creation delegate, I must not overwrite LoadTemplate on them. The image and audio templates stay bare DataTemplates, but LoadTemplate points at plain methods, CreateFolderItemView and LoadAudioItemTemplate, which still need checking in the rest of the class. That drops the loader objects and their untyped parentValues plumbing instead of adding a third and fourth helper class. I also declare root, gridMain and listItems as fields, since code elsewhere in the class probably refers to those named parts.

The card factories build a fresh grid, labels and gesture recognizers per realized item, so no views are shared between cells. FindTextResource returns null when neither the view nor the app has the key, and the binding then runs without a converter, so the converters must still be added to the view's resources. A test should check that the selector returns a distinct template per item type. It should also check that two items of the same type get separate view instances, and that the drag color and inverted IsReadOnly bindings resolve their converters.